In the quiz code, finding the answer that goes with a question relies on a hard-coded offset of 10 rows. This happens in the immediate-puzzle lookup and in both the normal and daily word-answer lookups. The sheet layout is already described elsewhere by shared quiz constants, and this number repeats that knowledge by hand. If the number of questions per group ever changes, answers would quietly stop matching their questions. Every answer lookup should follow the shared layout definition, and today's behaviour should stay the same.

Each group of rows in the localised text arrays holds a block of questions followed by their answers. The immediate puzzle reads its question at startPoint + onesDigit + tensDigit * QuizData.ROWS_PER_PUZZLE and its answer 10 rows further on. The word-answer code reads wordAnswerWithSpaces[i] at startPoint + i + 10 from normalQuestionlocalisedTextArray or dailyQuestionlocalisedTextArray, depending on doingDailyPuzzles. The row stride already comes from QuizData.ROWS_PER_PUZZLE, but the question-to-answer offset is a bare literal. That split is the weak point: change the group size in one place and these three reads drift out of step.

I could add a local constant in this class or a small helper that returns the answer index. But QuizData already owns the layout, so I'll use its QuizData.NUM_ANSWERS in all three places. That keeps the stride and the offset defined side by side. I still need to check that NUM_ANSWERS is 10 today. I also need to check that it really means the number of question rows before the answers start, since the offset only works if the two counts are equal. The daily array is probably laid out the same way, so one constant serves both branches, but that is worth confirming.

I should search the rest of the class for other literal 10s that mean the same offset. The comment "10 rows after its question" would also read better if it pointed at the constant. A test should fix, for a known startPoint and digits, that the answer index is the question index plus NUM_ANSWERS. It should also check that with current data the chosen strings are unchanged for both normal and daily puzzles.